The data classes that read and write the three AUX channel values do not build against the record structs now that their AUX channels are declared as fixed buffers. Each access point uses a member name that C# does not accept on a fixed buffer. The goal is code that compiles and still copies exactly the first three AUX values in both directions, with the record byte layout left unchanged.

Right now every place that touches AUX takes the address of `AUX.FixedElementField`. That happens when Aux is written into the local copies `tm` and `tm1` before they are boxed back into RawData, and when Aux is filled from `ndata`. With AUX declared as a C# fixed buffer, that name is not something the source can use, so these expressions fail. The plain source form is element access on the buffer, so I take `&...AUX[0]` as the base pointer and keep the existing three-iteration loops. The result is the same address of the first element, so the copy itself does not change. For `tm` and `tm1` the target is a local struct, so no `fixed` block is needed, as the comment already says. For `ndata` the value is probably a by-value parameter or local, so indexing it directly should also be fine. It is worth a check that none of them refers to movable storage.

The same replacement is needed in the sibling data classes. Where they write into `this.RawData`, the address sits inside a heap object, so those sites keep their `fixed` statements. A test should round-trip three Aux values through ver 0 and ver 1 records and confirm the boxed RawData holds them. It should also show that reading back from a record fills Aux[0..2], and that Marshal.SizeOf of stDefTestData0 and stDefTestData1 stays at 72 and 66.